Two private helpers in this GameLib class use names that hide their intent. MageAttr takes parameters called `list` and `list1`, so a reader cannot tell which list receives the merge and which one is consumed. CreatEffect names its two spawned objects `obj` and `obj1`, which says nothing about which is the travelling effect and which is the burst shown when it lands. I want these locals and parameters renamed, and the doc comment updated to match, so the code reads clearly. Behaviour must stay exactly the same.

MageAttr walks every entry of its first list. For each one it looks up the first entry in the second list whose Addtype and AttributeType both match. On a match it adds that entry's Value to the first entry's AddValue and removes the matched entry from the second list. Anything left in the second list afterwards gets its Value moved into AddValue, has Value set to 0, and is appended to the first list, which is then returned. Both lists are mutated in place. The roles are lopsided: one list is the accumulator and the other is drained. With `list` and `list1` that asymmetry is invisible at the call site and in the doc comment, so I'll call them `target` and `additions`. I'll rewrite the summary so it says additions is merged into target and matched additions are removed. The wording stays, including the in-place note, which is still true.

I thought about whether to go further. I could drop the unneeded `if(additions.Count>0)` guard, or stop mutating the input. Both would change or risk changing semantics, and the point here is a pure rename. Callers probably depend on the in-place mutation and on the returned reference being the same target list, so I leave the logic untouched. The index loop removes from `additions` only, never from `target`, and target only grows after the loop ends, so renaming can't disturb the iteration.

In CreatEffect, the first object is created from actionPath. It is parented to mEffect, placed at (-100, 300, 0) and tweened to zero over 0.5s. When the tween completes, a second object from showPath is created. Then the callback fires, the first object is hidden and the second is parented, and a timer later clears mEffect's children. The first object behaves like a trail and the second like a burst, so `trail` and `burst` describe them. The inner lambda captures the outer variable, so I have to rename every use inside the nested closures consistently. Otherwise `obj` could end up unresolved, or shadowed by something else.

No other code file changes. These are private members with positional arguments, so no call sites need touching. A test should pin the current behaviour: a matched addition increases AddValue and disappears from additions, and an unmatched addition is appended with AddValue equal to its old Value and Value equal to 0. It should also check that the returned list is the same instance as target.